The helper classes that build dropdown contents and shared menu items have names that do not say what they do. That makes call sites hard to read and the helpers hard to find. Callers should use descriptive names, with the dropdown data and its behaviour unchanged.

In this control, the recorder combo box gets its DataSource from DorreVia.ServerList, which is fed the current site's Servers from _cameraReportController.Data. The device-type dropdown is filled by DorreVia.DeviceTypeList. The class name gives no hint that it builds dropdown lists. A sibling helper, SellaVel, holds GetMenuItem and DivRoundUp. The fix is a rename rather than new wrappers. DorreVia becomes DropdownLists, and SellaVel becomes CommonHelper. A forwarding alias would leave the unclear names in circulation.

Every caller has to move in the same step, or the build breaks. That includes the scheduling report control, the analytics dashboards and the admin settings page. Comments that mention the old names, such as the TimeOfDay(30) note, should change too. Ordering-sensitive callers matter: RecorderStorageTypes order is cast to an index in the admin page, so the renamed methods must keep their bodies exactly. Any remaining reference to the old names still needs a look. A test should confirm that ServerList, DeviceTypeList and RecorderStorageTypes return the same items, in the same order, as before.